When invoices or sales voucher registers are printed on a real printer under Mono, the page comes out wrong. The text sits in the wrong place and at the wrong size next to the ruled lines, and parts fall off the A4 sheet. The print preview looks right. The printed page should match the preview and fit on A4.

Both print-page handlers in this module draw in the graphics' default PageUnit, Display, which is hundredths of an inch. One builds the invoice from PrintingScheme; the other steps through InvoiceList with its static Index. On Windows and in preview that is consistent. Mono's printer graphics, though, places and sizes text in points whatever PageUnit is set to, while lines still follow Display units. Text and rules therefore drift apart, and the text runs off the page. Recalculating every coordinate for Mono would touch every DrawString in both handlers. It is simpler to set PageUnit to Point and apply a 0.72 scale transform, so that coordinates written in hundredths of an inch come out as points. Text and lines then share one unit.

The switch must apply only when Mono.Runtime is present and the controller is not a preview. The preview already renders correctly and should stay untouched. The same guard goes into both handlers. A test should print both documents through a 72-dpi controller. It should check that the ink's right and bottom edges fall within A4's 595 by 842 points and are not far short of them.